Reloading the root file after it changes on disk is unreliable. If the file changes again just as a reload is finishing, that change can be missed, and the tool keeps showing stale content until something else triggers a reload. When no root has been loaded yet, the reload can fail before it reads anything. A root file that fails to load also leaves the tool holding a tree that has already been shut down, instead of the previous working one. Every change should end in a reload, and a bad root file should leave the last good tree active and usable.

Today ProcessRootFileReloadRequest sets m_isProcessingFileReloadRequest under m_lock and returns early if the flag is already set. It then waits until 500 ms pass without a new request and `GitUtils.IsOperationOngoing(Root.RootFile)` is false, and loops. The finally clears the flag without taking the lock. A request that lands after the loop's last check but before the flag is cleared hits the early return and is lost. I will take a snapshot of m_lastRootFileReloadRequest when I set the flag. In the finally I clear the flag under the lock, then compare the snapshot against the current value. If they differ, I call RequestRootFileReload again, which probably starts a fresh processing pass. I re-request instead of looping inside the method because by the time the finally runs the flag is already released. Going back through the normal entry keeps the single-processor guarantee. Hoisting savedLastReloadRequest out of the try makes it visible to the finally, and the loop can keep reassigning it as before.

The wait condition dereferences Root unconditionally. When nothing has loaded yet, that is probably a null dereference on the very first reload. I only consult Git when Root is non-null, since the root file path is only known once a root exists.

In the loader, m_root?.Shutdown() runs after the file is read but before the RootVM is built. When rootVm.LoadedCorrectly is false, m_root still points at a root that is already shut down. I will move the shutdown to after the success messages, just before m_root is replaced, so a failed load leaves the old root active. If the RootVM constructor itself throws, the old root now also survives. The watcher is still re-enabled when the load fails, but not when the RootVM constructor throws.

Tests should cover three things. A request arriving while processing is finishing must still produce a reload. The first reload with no root must not throw. A root file that fails to load must leave the previous root un-shut-down and still assigned.